Requesting an X or Z report is blocked in exactly the wrong cases. It goes through while a receipt has lines entered or is in payment, and it is refused with the "report with receipt in progress" error in most idle states. A report should be refused only while a receipt is open or still printing. Separately, a successful non-Z report ends with a "kitchen printer disconnected" message instead of the normal completion message.

The guard before the report runs compares `_IA.Scontrino.StatoScontrinoFiscale` with `!=` against `Nuovo`, `RigheInserite` and `Pagamenti`. As a result, only those three states get through, and every other state raises `IDMsg.RapportoConScontrinoInCorso`. That error text describes the opposite rule. Reports should be blocked when a receipt is actually in progress, meaning `RigheInserite` or `Pagamenti`. I invert the test into an `==` check on those two states, so `Nuovo` and any other state are now allowed. I also refuse the report while `_InStampa` is true, because a receipt still being printed is in progress too. That flag has to be set and cleared reliably around printing, which I still need to check. I considered only dropping `Nuovo` from the negated list, but that keeps the whitelist and would still refuse the legitimate idle states. The sequence number is still computed by `ElaboraSequenzaNumerica` before the guard, and I leave that ordering alone.

At the end of the report, the non-Z branch shows `IDMsg.KitchenPrinterDisconnesso`, which is a copy-paste slip. Both branches should show `IDMsg.PronunciaScontrino`. Tests should pin four things. A report in `Nuovo` runs. A report in `RigheInserite` or `Pagamenti`, or with `_InStampa` set, shows `RapportoConScontrinoInCorso` and returns. A completed X report shows the `PronunciaScontrino` message.